The item appoint window shows the wrong target for equipment buffs. A weapon's buff is labelled with the armor wording and an armor's buff with the weapon wording. This misleads players about who the buff applies to. Weapon buffs should read as targeting one enemy and armor buffs as targeting self, matching how the other windows word it.

ToPartBuffData switches on data.cItemType. Today it gives string 4411 for WEAPON and string 4413 for ARMOR, and leaves target empty for null data or any other type. The two string IDs are swapped. 4413 is the "one enemy" wording and belongs to weapons. 4411 is the "self" wording and belongs to armor. Other windows probably use these same IDs for these meanings, so the fix is to swap them here rather than add new string entries or change the string table. Editing the table would also change what those other windows show. The doc comment still says this gives a "part name", which is out of date. I'll reword it to say it gives the buff's target, as the other windows phrase it.

The null and default branches stay as they are and still give an empty string. A test should check three things: WEAPON gives GetString(4413), ARMOR gives GetString(4411), and null or an unknown type gives an empty string.